The private members of SetPasswordViewModel do not follow the project's naming conventions. PasswordPolicy, ServerAddress and UserName are private fields named in PascalCase, so at a glance they look like public properties. The backing field for the error-text visibility flag is both capitalised and misspelled. This makes the class harder to read and review. The same kind of slip appears in a few neighbouring view models. The private fields should follow the usual underscore-camelCase style, and the typo in the field should be fixed. Behaviour must not change, and nothing that views bind to may change.

In SetPasswordViewModel the constructor stores the user name and server address in two private fields, UserName and ServerAddress. The password policy fetched from the API ends up in another private field, PasswordPolicy. All three are written in PascalCase, which is how this codebase writes properties. The other private fields in the class use the leading underscore and camelCase, such as _errorPasswordText and _isPasswordValid. The exception is _ErrorPassowrdTextVisible, which has a capital letter after the underscore and the "Passowrd" typo. Someone reading "PasswordPolicy != null" inside the validation path could easily assume it is a property with its own getter logic, when it is just a plain field.

The fix is purely a rename. PasswordPolicy becomes _passwordPolicy, ServerAddress becomes _serverAddress, UserName becomes _userName, and the backing field becomes _errorPasswordTextVisible. Every use inside the class has to follow: the null check before calling PasswordValidatorHelper.IsPasswordValid, the assignments from GetPasswordPolicy, the reads that fill MinimumCharacters and the Use* flags, the empty-string checks before the policy is fetched, the constructor, and the SetPassword call in the confirm path. Since these are private, nothing outside the class can depend on them, so the rename should be contained to this file.

The tempting next step would be to also fix the public property ErrorPassowrdTextVisible and the string passed to RaisePropertyChanged. I'm deliberately not doing that. That property name is part of what the view binds to. XAML bindings are resolved by string at runtime, so renaming it would compile cleanly and then silently stop toggling the error text. The notification string must keep matching the public property name exactly, so both stay as they are. Fixing the public name would be a separate change that touches the views too. I also considered making _userName and _serverAddress readonly, since the constructor appears to be their only writer. I'm keeping this change to names only, so it stays trivially reviewable.

The same tidy-up fits the sibling view models. In the main view model, _nextserviceErrorLog becomes _nextServiceErrorLog, and ShowSettingsview becomes ShowSettingsView, with its call site updated. That method is protected rather than private, so any derived class calling it needs checking before I'm sure the rename doesn't break a build elsewhere. In UpgradeViewModel, updateDTO becomes _updateDto. In the overview's PauseKodo, the SelectedTime parameter becomes selectedTime. The text inside the Log.Debug template can stay as it is, because only the argument expression changes.

No behaviour is meant to move, so a test should pin the observable surface. Setting ErrorPassowrdTextVisible must still raise PropertyChanged with "ErrorPassowrdTextVisible" and return the set value. With no policy loaded, password validation must skip the policy check. With a policy loaded, the Use* flags and MinimumCharacters must come from it. The name and address passed to the constructor must still reach GetPasswordPolicy and SetPassword in the right argument order.